The headless test world lacks what a real scene provides: an EventSystem, a camera bounds collider and CameraMovement on the world camera. Each test fixture bolts these on by hand, in inconsistent ways. The shared world should provide them once, like a real scene, so tests stop duplicating or diverging on this setup.

Right now this fixture's setup creates its own EventSystem GameObject and a "CameraCollider" with a BoxCollider2D sized 40 by 30. It also adds CameraMovement to WorldManager.Instance.WorldCamera. Another fixture does something different: it finds "WorldCamera", adds CameraMovement, and puts a disabled BoxCollider2D on the camera itself as its movementCollider. The root cause is that the host that builds the world never creates these objects. So every test invents its own version, and camera behaviour differs between suites.

I'm moving all of this into the host. It makes the world camera carry CameraMovement and builds a CameraCollider on layer 2, with a BoxCollider2D of 2*MapSize by 1.5*MapSize so it scales with the map instead of a fixed 40 by 30. It also builds an EventSystem. Both new objects go ahead of the world camera in the activation order. The camera's Awake/OnEnable probably looks up the collider by name, so the collider has to exist first. Once the host does this, the fixture lines must go, or the scene gets duplicate EventSystems and duplicate CameraMovement components. Tests should confirm the hero and building-view fixtures still run against the host-provided camera and event system.